The settings round-trip test proves little about real devices. It builds its own memory map with a hand-made three-entry settings table and talks to the simulated device over a transport it sets up itself. A mistake in a real family's settings table (wrong address, limits, divider or byte size) would still pass. I want the test to get its memory map the normal way: connect to a simulated device that reports a real family ID, then write, read back and range-check actual settings from that family's table. Then the test guards the data users really depend on.

Right now the test declares a private SettingsMap deriving from MMBaseDevice and overrides UstTable with a static table. The table has a two-byte setting at 0x300, a null slot, and a four-byte signed setting at 0x302. It wires the map to the device by calling SetSerial with a TcpTransport, which is the only reason the IrisTransport import is there. So it tests the SetUst/GetSettings mechanics against invented data. It never touches the table a connected client would actually pick, or the identification path that picks it.

Instead, I'll start the Device with id 28 and use the existing Connect helper followed by GetMemMap. That way the map comes from device identification. I'll index settings by the IrisNinjaIdUst values NINJA_ID_SET_In, NINJA_ID_SET_U1n and NINJA_ID_SET_I1n_low, not by magic positions. I could keep a hand-made subclass and just copy real numbers into it, but that would drift from the real table. Expected scaling and addresses should come from the map itself through GetSetting(index).Divider and AddrMb, so the test doesn't hardcode register numbers. I still need to check that GetSetting is reachable from the test. Once the custom map is gone, the IrisTransport using can go too.

The test should pin down several things. Valid writes to all three settings read back exactly. The U1n value divided by its divider gives 110.0. The high word of the four-byte U1n value, 110000 >> 16, lands in the register at its AddrMb, which checks the word order of multi-byte values. Out-of-range writes are rejected: 6 for In and 59 for U1n. A write to index 0 also fails, probably because that slot is empty or unusable in this family's table. Finally, a rejected write leaves the earlier In value of 3 untouched.